Every static config loader (pets, items, mall, quests, shop, achievements, characters, the ne level tables and the scene config) repeats the same four lines to read its XML file from Resources and deserialize it. Loading a config should take a single call, so the files stay short and a fix to the loading path happens in one place.

Right now PetConfig.loadFromLocal calls Config.getLocalXmlDoc, converts the document back to a string, turns that string into UTF-8 bytes in a MemoryStream, and runs an XmlSerializer built for Schemas.PetConfig. ItemConfig, MallConfig, QuestConfig, ShopConfig, AchieveConfig, CharacterConfig, TempNeConfig, FixedNeConfig and ConfigGenetic.LoadConfig do the same thing, and only the type and path change between them. I am adding one generic helper on Config with the constraint T : class, so that the final "as T" cast still compiles. The helper keeps the same round trip through getLocalXmlDoc, so the behaviour stays identical, including a null result when the cast fails.

I considered having each loader call XmlSerializer on a TextAsset directly. I am not doing that, because it would skip getLocalXmlDoc and whatever handling it does. Once the helper exists, each loader becomes a single line. The System.IO, System.Xml and System.Xml.Serialization usings can then go from those files. Config needs a new using for System.Xml.Serialization. A test should load each of the config files and check that none of them comes back null.